The chart control that draws the fan curve exposes three misspelled properties: "BorderThinkness", "PointLineThinkness" and "PointBursh". Anyone styling the control in XAML or code has to type these wrong spellings, which is confusing, easy to get wrong, and looks careless. The properties should be spelled correctly as BorderThickness, PointLineThickness and PointBrush. Their defaults, their effect on rendering and the way the curve is drawn should not change. Every place in the project that sets or binds these properties should keep working under the corrected names.

The curve canvas registers three dependency properties with misspelled names. BorderThinknessProperty is a double that defaults to 1.0. PointLineThinknessProperty is a double that defaults to 3.0. PointBurshProperty is a Brush that defaults to Brushes.Black. All three use FrameworkPropertyMetadataOptions.AffectsRender. OnRender reads them in a few places. BorderThinkness sets the width of the grid pen and of the pen for the temperature line. PointLineThinkness sets the width of the pen that joins the curve points. PointBursh is used both as that pen's brush and as the fill for each point ellipse. The behaviour is fine. Only the spelling is wrong, and it leaks into every XAML attribute and binding that uses these properties.

The spelling appears in three places per property: the static field name, the string passed to DependencyProperty.Register, and the CLR wrapper. These must stay in step. XAML resolves attributes through the CLR property name, and WPF relies on the registered string matching that name for bindings and for the way the XAML loader finds the property. If I renamed only the wrapper, or only the field, I would create a quiet mismatch that breaks styling at runtime instead of at compile time. So I rename all three together for each property.

I considered keeping the old names as deprecated aliases so existing markup keeps compiling. With dependency properties that is awkward. A second registered property would hold its own value, separate from the new one, and a forwarding CLR wrapper would not cover XAML bindings, which go through the registered property. This control probably only has consumers inside this project, so a clean rename is simpler and leaves no half-supported names behind. The cost is that every caller has to be updated at the same time.

Because the old names simply disappear, any C# reference to them becomes a compile error, which makes them easy to find. XAML attributes, Setter Property values in styles, and binding paths given as strings are the riskier part. Depending on the build, some of these only fail at load time, or fail silently, and the control would then fall back to its defaults. I still need to search the views and resource dictionaries for "Thinkness" and "Bursh" and fix every hit. I also need to check that registering "BorderThickness" and "PointBrush" on this Canvas subclass does not collide with anything the control inherits. The class already defines its own BorderBrushProperty, so a BorderThickness beside it probably fits. It is still worth confirming.

Nothing about rendering should change. The defaults stay 1.0, 3.0 and black. The AffectsRender flag stays. OnRender keeps using the border thickness for both the grid and the temperature line, and the point brush for both the connecting pen and the ellipse fill. The rename should touch only names and not the logic around them.

A test should pin down that each field's registered Name equals its CLR property name. It should check that the default metadata values are 1.0, 3.0 and Brushes.Black, and that AffectsRender is set on each. It would also help to load a small XAML snippet that sets BorderThickness, PointLineThickness and PointBrush on the control and assert that the values arrive. That catches any markup still using the old spelling.